The enums the main window depends on have been renamed elsewhere in the project: application arguments, visibility cache types, log levels and the editable-markup flags. The main window code still uses the old member names, so it no longer builds. It needs to be brought in line with the new names. Print-only runs, left-docking after validation, the initial "show everything" view, error logging and the open/filled entry filters must all behave exactly as they did before. This is a naming cleanup and should not change behaviour.

The main window reads several enums that now have new member names. At startup it checks the OnlyPrint argument, once to decide whether to build the normal item builders and once to set the quiet flag. After the validation window closes it checks ValidateLeft to decide whether to dock the window on the left. It picks the ShowAllPositions cache as the starting visibility cache. It logs caught exceptions at LogLevel.Exception. When the open-entries or filled-entries button is checked, it builds the markup filter by OR-ing several ContainsEditableMarkupElementType members on the spot. None of these member names exist in the renamed enums any more, so each use has to point at its new counterpart.

For most of them the mapping is one to one. OnlyPrint becomes PrintDocument in both places, including the HasFlag check that is qualified with the FenveLin namespace. ValidateLeft becomes DockWindow in the bitwise test, which stays as it is. The starting cache becomes CacheTypeEnum.All. The sibling mode handlers in other files also move their "show all" branch to All, and I want the initial view to match what those handlers select. I still need to check that the _visibilityCaches dictionary is actually populated under the All key, because a missing key would fail during construction.

The two log calls in NewBindUpToHere and FlowDocPreviewKeyDown move to LogLevel.Error. Other call sites in the project are being moved to the new level names as well. I keep the message strings and the exception argument unchanged, so log entries still identify where they came from.

The entry filters are the one spot where I am doing more than a rename. Instead of spelling out the OR of IN, IN_ONLY, ZU (and EINS for filled entries) inline, I use named composite members for "open entries" and "filled entries". That keeps the combination defined in one place next to the enum, rather than repeated in every caller that needs it. The alternative is to keep the inline OR and just rename each bit. That works, but it keeps the knowledge of which bits make up an open or filled entry scattered across call sites. Either way, each composite must equal exactly the bits used today. Open entries is IN, IN_ONLY and the ZU member. Filled entries is the same three plus EINS. I need to confirm that in the enum definition, because any missing or extra bit would quietly change which positions the filter shows.

The other buttons in that method (bidder data index and the rest) are not touched. The assignment order also stays the same, so if both entry buttons are checked, filled entries still wins because it is assigned last. Renaming the flags must not change their numeric values. The integer casts in the ValidateLeft/DockWindow and OnlyPrint/PrintDocument tests depend on those values lining up with whatever is passed on the command line. I still need to look at that parsing code.

Tests should cover three things. With the print argument set, quiet mode is on and the normal item builders are skipped. With the dock argument set, LeftWindowDock runs after validation closes. Each entry filter button produces the same flag value as the old inline combination. A simple assertion comparing each composite member against the explicit OR of its parts would guard against drift in the enum.